The waves tests do not cover three behaviours of the gameplay scene. First, when a wave ends, the time that wave took should stay on screen while the main clock restarts from zero. Second, an enemy that searches for its place on the planet should move about hidden and untagged. It should then appear on the enemy layer with the enemie tag and its model shown, and its search-only parts should be gone. Third, the row layout of UI children should wrap into rows correctly. Each should be pinned so a regression fails the suite.

The first wave test advances 0.2 seconds past the end of wave one. It then checks only the wave counter and the enemy limit. It says nothing about the HUD, where the last wave's time should stay visible in txtLastTime as a minutes-and-seconds value that is not zero. Meanwhile txtTime should restart at "0:00". I add those checks at that point in the existing test. I use a regex rather than an exact value for the last time, because the exact second depends on when the quota was reached.

The scene helper always builds an enemy that spawns already placed. To test sorteiaPosicao I give the stage loader an optional search flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the enemy prefab becomes Untagged and gets a BoxCollider, a Rigidbody, gravidade and sorteiaPosicao. The search component's model child, target tag "enemie", layer 9 for the enemy itself and empty collider and activation lists all need setting. I give it a high velEscolheP so the search moves visibly. The player also gets a BoxCollider, probably because the searching enemy's physics needs something to collide with.

The test waits up to 500 frames for "enemieA(Clone)" to exist, then two more frames so the search has started. At that point I expect layer 20, the Untagged tag, an inactive model and non-zero rigidbody velocity. Layer 20 is probably what the search component sets while hunting, and I still need to confirm that against it. After seven seconds the enemy should carry the enemie tag on layer 9 with its model active. The sorteiaPosicao, Rigidbody and gravidade components should all be removed. NoErrors guards against exceptions on the way.

For aling I build four children under a parent in a layout callback, with autoSetObjs_v on so it gathers them itself. The layout starts at -10,5 with three per row, 10 apart on X and 4 on Y. After one frame the third child should sit at 10,5, the last slot of the first row. The fourth should wrap to -10,1. That pins both the X step and the row break.